Callers that look up a panel or project attribute by definition id get back only the interface, IAttributeBase. The code around them needs the concrete AttributeBase, so each caller has to cast it. These two lookups should hand back the concrete attribute directly, or null when no concrete attribute is found, so callers can use it as is.

Today FindPanelAttribute and FindProjectAttribute just forward to LookUpAttributeBase and return its IAttributeBase. Other code moves toward working on the concrete class. In one handler, for example, the loop over e.AttributeBases now calls RefreshExpression on the item cast to AttributeBase. So callers of these lookups likely want AttributeBase members that the interface lacks. I change only the two return types and apply an `as AttributeBase` at the return. I leave FindProductAttribute and CountryDependentAttributeById as they are, because nothing I'm touching here needs them narrowed. Making LookUpAttributeBase itself typed would affect every caller, and that is a wider change than this needs.

The edge case is a result that implements IAttributeBase but is not an AttributeBase. With `as`, that comes back as null instead of throwing, the same as the not-found case, so callers must already handle null. I still need to check the callers of these two methods, since assignments to IAttributeBase keep compiling and code that casts can drop the cast. A test should pin down that a stored panel or project attribute comes back as the same AttributeBase instance, and that an unknown definition id yields null.